The same long ORDER BY validation regex is copied into the order-column checks of many data-access classes, in two slightly different forms. Keeping these copies identical is error-prone. We want one shared definition of each form so every check stays consistent, without changing what any method accepts or rejects.

Right now VerificaOrdinamento here matches ColsOrder against an inline pattern. It accepts comma-separated column names, either plain words or bracketed names, optionally dotted and optionally followed by ASC or DESC. The same text is pasted into VerificaOrdinamento, VerificaColsOrder, CheckColsOrder and ValidaOrdinamento across the DB namespace. There are two variants. In one, the whole body is optional (`)?$`), so a whitespace-only string passes. In the other it is mandatory (`)$`), so at least one column is required.

Rewriting the methods themselves would also touch their different exception messages and null/empty guards. One CheckColsOrder uses `ColsOrder != null`, so an empty string reaches the regex. So I only swap each literal for a shared constant on TnetSql: ORDINAMENTO_COLONNE_O_VUOTO for the optional form and ORDINAMENTO_COLONNE for the strict one. Each call site must get the constant that matches its old pattern exactly. This method uses the optional form. Tests should check that both constants behave as before: "Nome ASC, [Col x].Id DESC" passes, whitespace only passes only the optional form, and text with a semicolon fails.